In the multi-column report layout, each documentation block is narrower than the one before it. The width shrinks with the block's position, so later blocks in a column get squeezed, even though the intent is that every block fills its column share less one margin. Separately, the report's text and value column fonts and brushes do not reach the blocks when fonts are refreshed. Blocks should have equal widths and reflect the report's column styling.

In the layout loop, each block's width is the column share (Size.Width / _nItemsPerRow) minus r * _fXMargin. Because r is the block's index in _Documentation, the subtraction grows with every block, including blocks in the same column. The existing comment even gives the example of block 3 getting 44 instead of 48. The margin should be taken off once, so I will subtract _fXMargin alone and rewrite the comment to match: every block gets the same width. I'm not multiplying by the column index either. The horizontal placement already comes from lastX, so the width only needs a single margin. One edge case: if _fXMargin is larger than the column share, the width goes negative. That was already possible before this fix, and the fix does not change it.

UpdateFont currently calls each block's own UpdateFont and then reapplies the group caption font and brush. It never copies _TextColumnFont, _TextColumnBrush, _ValueColumnFont or _ValueColumnBrush into the blocks. So changing those on the report probably has no visible effect. I will assign all four to each block before its UpdateFont call, so the block rebuilds using the report's values, and I will update the summary to say so. Tests should check that every block in a multi-row column gets the same width, column share minus margin, and that after UpdateFont each block carries the report's column fonts and brushes.